The end-to-end frame tests find each DTM's project folder by its old numbered directory name, such as "022_DRASATORPD20E", "009_DRASATORBCA" or "031_DRASATORCommDTM". The project folders are being renamed to dotted names like "DRASATOR.PD20E", "DRASATOR.BCA" and "DRASATOR.CommDTM". Once that happens, the tests point at folders that no longer exist, so setup-registry.sh and the bin/Debug/net48 paths cannot be found and every frame test fails. The tests need to follow the new folder names so that the end-to-end suite keeps running against the built DTMs.

Each test passes a `part` string, which `RunFrame` joins with `Repo` in two places. The first is the path to `bin/Debug/net48/Data/setup-registry.sh`, which it runs. The second is the `path` line written into the frame's script.txt. `DeviceSession` probably works through `RunFrame` in the same way. The comm DTM and the extension plug-in are hard-coded in `RunFrame` as "031_DRASATORCommDTM" and "042_DRASATORExtensionPlugIn". So the folder name is the only thing these strings do. The tests never read any meaning from the number prefix. Once the folders are renamed, every one of these literals goes stale.

In this file the strings are "022_DRASATORPD20E" and "009_DRASATORBCA". They appear in the TestCase attributes of the compare and alerts tests and in the date-and-time, trend and settings tests. They become "DRASATOR.PD20E" and "DRASATOR.BCA". I considered a lookup table or constants for the part names. However, the existing tests take the folder as a plain TestCase argument, and so do the sibling files. A straight rename keeps each test readable and keeps the test names NUnit shows in step with the folder names. I also leave the ProgIDs and tags alone, such as "DRASATOR.PD20E-DTM" and "DRASATOR_PD20E_DTM_1". These are registry and frame identifiers, not paths. They look like the new folder names, but they are separate things and must not be touched.

Most renames follow one pattern: drop the number prefix and put a dot after DRASATOR. Two need care. "002_DRATEREXMC15" uses the DRATEREX vendor prefix, so it becomes "DRATEREX.MC15", not a DRASATOR name. Some suffixes keep their odd casing, such as "Cl80", "CL30" and "CoESM". These must match the real folder names exactly, because path lookups are case-sensitive under Mono on Linux. I should check each name against the renamed directories rather than rely on the pattern.

Other places change too. `RunFrame`'s hard-coded comm and plug-in folders must change. So must the TestCase lists in the main frame tests, the twelve other device DTMs, and the OPC and scan tests that pass "031_DRASATORCommDTM" or "022_DRASATORPD20E". Beyond the test sources, the solution file, project references and any build or CI scripts that name the old folders probably need the same rename. The setup-registry.sh scripts might also refer to their own folder. I still need to look at those.

No new assertion is needed. The existing suite is the check. Each case should pass `setup-registry.sh` with a zero return code, which `RunFrame` already asserts with the setup name in the message. The frame should then load the DTM from the new bin path. A wrong name shows up at once as a nonzero rc naming the bad folder. A grep for the old numbered names across the test project afterwards confirms that none remain.